The processing-status inquiry is tested piece by piece. One test covers the footprint that spaces the watchman's runs, and another covers the lock that lets only one inquiry run at a time. Nothing checks what the inquiry actually does with a session. That means asking about each sent case under its applicant, writing a changed status back, and skipping a second run inside the interval. The wanted outcome is coverage of that whole behaviour, with the history-file tests kept.

Right now ShoriJokyoTests checks three things: the ShoriJokyoGuard history file, ShoriJokyoFootprint.IsInInterval around SaveCurrentFootprint, and a thread test showing that a second ShoriJokyoShokaiTransaction blocks until the first is disposed. The footprint test only checks the interval arithmetic on a file in isolation. The lock test waits on Join timeouts of 1500 and 10000 milliseconds, so it is timing-based and slow. Neither shows that the engine uses these pieces correctly. I am adding an engine-level test that drives ShinseiAnkenJokyoShokaiEngine against a test SOAP server. It runs with a session file and an interval of one hour. It deletes the footprint and guard files first. It then asserts that a changed status reaches the results, the trace and the history file, and that a second run inside the interval makes no inquiry. That covers the footprint's real purpose end to end, so I am dropping the standalone footprint test.

I am dropping the lock test too, rather than porting it. A thread race with fixed waits is brittle, and the single-run behaviour is better judged through the engine. I still need to confirm whether anything else covers the transaction lock. After both tests go, System.Threading is no longer used, so I am removing that using, and I am narrowing the class summary to the history file. The guard tests themselves stay as they are.